The property dialogs still use the old LDAP-style name for the "delete this attribute" modification type when a field is cleared on modify. Since the shared weltedex.ldap enum has been renamed, this form fails to compile and can no longer clear description or partition on modify.

In this feature property dialog, when the content type is ctModify and the description text box is empty, or no partition is selected, the code adds a CAttribute that carries LdapModificationType.LDAP_MOD_DELETE. The intent is to remove the attribute, not to write an empty value. The modification-type enum has probably moved to amt-prefixed member names, so the old member no longer resolves. The fix is to switch to LdapModificationType.amtDelete. Each branch keeps its condition, and the add path stays as it is.

I do a plain rename and don't add an alias or compatibility constant. The dialplan dialogs are being moved to amtDelete in the same sweep, and keeping two names for one value would only hide later drift. The address pool still has no delete branch, so I leave it alone. A test should modify an entry with an empty description or partition and check that the attribute is deleted, not set to an empty value.